The faction battle tests stop short in two places. When a fight starts from the site, nothing checks what the battle view shows or that closing it brings the player back to the faction map. The troop detail page is never checked for the army count it lists. The tests that check the refusal message when creating a troop or taking an empty slot also repeat the same open, click and dismiss steps four times across two tests. I want those checks covered, and the refusal cases kept in one short, readable test.

The battle view now shows the attacker and defender names, my side, the winner and the rewards. Its close handler hides the page and, if FactionBattleUI.ShowPKLog is set, clears that flag and reactivates the faction map. The faction test that starts a fight only checks that battleUI becomes visible, that pageMap is inactive and that BattleManager.iAmAttacker is false. So the new behaviour is untested from the faction side. The attack-city tests already assert on these labels, and the faction test should do the same.

In that fight test I assert that attackerNameLabel reads "Zhang Liao". That proves the battle data reached the view and was not left at some default. Then I call OnCloseButtonClick and check that pageMap is active again and that FactionBattleUI.ShowPKLog is false. The flag check matters. If a stale flag were left set, a later close from some other screen would wrongly reopen the faction map. The test then goes on to phase 3 and reopens the map, so the page being back should not disturb what follows.

The troop detail test clicks an empty member slot and checks that the chat button is hidden. Right after that I want to read the first row of detailArmysTable, as an ArmySimpleInfoItem, and check that its nameLabel ends with " x600". That pins down that the army count is added to the name. I use EndsWith rather than a full match so the test does not depend on how the army name itself is written.

The refusal tests are the same sequence each time. Open the map for a faction, open site 0304, click TeamCreateOnClick and dismiss the expected message. Sometimes switch to the enemy tab, then click slot 2 of the first troop row and dismiss the second message. I'll put that in a static helper that takes the world, the faction, both message keys and whether to switch tabs. With it, the two tests become one test that runs four cases in sequence.

Merging them has risks I need to check. Before, the no-side case and the other-side case ran in one booted world, and the in-a-troop and wrong-phase cases ran in a fresh one. Now all four share one world, with the member added to team 10005 and phase set to 2 between calls. The first two cases are refusals, so they probably change no server state. The old code called OpenMap(world) without a faction, and the helper always passes one; I'm passing 1, assuming that is the default, which I still need to confirm. Also, the second case leaves the enemy tab selected. The third and fourth cases now run in that same world and click slot 2 on whatever tab is current. They depend on reopening the map and site bringing back my own side's tab, or at least on the same message appearing either way. If it does not, the expected keys would be wrong.

Each case's key must still be asserted for both the create click and the slot click, except the enemy-tab case, which has two different messages. The test name should list all four conditions so a failure shows which rule broke.